The generic list form for headquarters-managed records (IkMerkezliListForm) no longer builds. Its overrides of the undo target, extra toolbar buttons and extra row actions use tuple element names that probably no longer match the base list form. It also pulls in namespaces it does not use. The form should compile again with the same buttons and actions.

IkMerkezliListForm overrides GeriAlHedef as (string Tablo, string Kolon)?. It overrides EkButonlar and EkIslemler with elements named Ad and Tikla. C# refuses an override whose tuple element names differ from the base declaration. Other forms differ for the same members: ServisDurumListForm says (Tablo, Anahtar), EmlakSatisListForm leaves them unnamed, and the new grouped report base names its action element Eylem, not Tikla. So the base list form has probably settled on different names, and this file breaks. I should check the base declaration to be sure.

I could rename the elements here to match the base. That ties the file to whatever names the base picks next. Leaving the elements unnamed in the override is allowed and is what the EmlakSatis form does too, so I do the same. Nothing in these members reads the elements by name; the values are built positionally, so behaviour stays the same. I also drop the UI and Invoices usings, which the file does not need; the Common using stays. A clean build is the real check. A quick look that the "Merkez Değerine Dön" action and the undo target still work would settle the rest.